This test calls the product's customization setup to get the library's categories, but that setup also leaves a default product and licence information in place for the rest of the test process. Later tests in the same run then see state they never set up. The test should leave no such leftover state.

Right now the test calls MasterTool.MasterToolOEMCustomization.ConfigureCustomization() only so the library's categories get set. That call also sets a default product, which is held for the whole process, and probably fills in Key.SoftwareInformation.Instance.License as well. Nothing in the test clears either of them. So whether a later test passes can depend on whether this one ran first.

I'll clear both right after the customization call, with Key.LicenseKey.SetDefaultProduct(null) and by setting the License to null. The categories stay, and the rest of this test runs without the product state. I'm not resetting in teardown because clearing straight away also keeps the rest of this test free of the product state, which teardown-style cleanup would not. I'm also not setting the categories by hand, because that would copy the product's setup logic into the test. I still need to check whether other tests call ConfigureCustomization and need the same clearing. A useful check is that tests running after this one behave the same as when they run alone.